When the panel settings form opens for a panel on the double RS485 configuration, the speed combo box doesn't show the stored UART2 speed. It always falls back to the default. The form should show the saved speed so users don't see it, or re-save it, incorrectly.

In the branch that makes the speed label and combo visible, the code sets PannelliForm_PanelSpeedCbx.SelectedIndex from UART2_Speed (1 maps to index 1, anything else to 0). Only after that does it set PannelliForm_PanelTypeCbx.SelectedIndex to 0 for double RS485. Changing the type selection fires OnPaneltypeChanged, and I believe that handler resets the speed combo. So the value we just loaded gets overwritten. I still need to look at the handler to confirm exactly what it resets to.

The simplest fix is to swap the order: select the type first, then apply the speed. I'd rather not suppress the event or add a guard flag in the handler. The reset is probably correct when the user changes the type, and changing the order keeps that behavior. A test should open the form with UART2_Speed equal to 1 and check that the speed combo ends at index 1.